When a client payment is allocated across credit notes (avoirs) or delivery notes (bons de réception), the resulting payment detail lines are recorded against the wrong document. They carry the order's identifier instead of the avoir's or the bon's own identifier. As a result, payments do not link back to the documents they actually settle, and per-document balances and reports come out wrong. Each detail line should reference the document it pays.

In the payment distribution loops, each pass splits the remaining amount diff1 into m1 per document and adds a creglementdet with clientid, creglementid, montant, typeid = Mytypeid and statusreglementid. In both the avoir branch and the bon branch, documentid is set to x.ccommandeid. The comment above the Add in the first loop says the same thing. So whatever collection x comes from, the line points at a commande rather than at the avoir or bon being settled. This looks like a copy from the commande branch that was never adjusted. The fix is to use x.cavoirid in the avoir loop and x.cbrid in the bon loop, and to correct the comment so it names cavoirid.

I am keeping Mytypeid as the typeid. It probably already tells the avoir and bon cases apart, so only the key needs to change. The m1/diff1 arithmetic and the 0.01m break threshold stay as they are. I should check whether any reader of creglementdets joins documentid to commandes for these types, and whether rows already saved with the wrong ids need correcting. A test should pay off several avoirs and several bons and assert that each creglementdet's documentid matches the right cavoirid or cbrid, with the amounts summing to the payment.